When the dealer opens the records screen and the server does not answer the request for the count of friends' records, the waiting view stays up forever and the screen is stuck behind it. The player should see the "服务器未响应" message, and the waiting view should be dismissed so the app stays usable instead of appearing frozen.

Opening the records screen probably shows the WattingView and then asks the server for the friends' record count, hiding the waiting view only in the success path. When the connection fails, the error path raises the MsgView with "服务器未响应" but never hides the waiting view, so the screen is left behind it. The fix belongs in that request's failure handling in the records module, which still needs a look. I want the waiting view released on every completion path, not only on success. That is more reliable than relying on a timeout or on the message view covering it. I also want to check whether other requests on that screen have the same gap.

The test starts a real server, logs in as dealer, then points the proxy at a loopback port that was briefly bound and then released, so the connection is refused. It opens the records screen, runs until the MsgView shows "服务器未响应", and asserts that no WattingView remains. The finally block resets the engine loop and clears the proxy so later tests are not affected.